The status queries for last invoice number, last credit note number and printer serial ignore whether the S1 status upload to the fiscal printer succeeded. They go on to read a status file that may be stale or missing. That can return wrong numbers or fail with a confusing file error. When the printer rejects the request, these methods should fail clearly with the printer's own error.

Right now UltimaFactura, UltimaNC and SerialImpre each call Mi_Enlace.UploadReportCmd("S1", "nombre.txt") and store the result in port_status. They never look at that value. They go straight to opening nombre.txt with a StreamReader and parse it. If the upload fails, the file is either left over from an earlier query or absent. The caller then gets an outdated invoice or serial number, or a FileNotFoundException that says nothing about the printer.

I'll check port_status right after the upload and throw an Exception carrying ObtenerError(). That is the printer-state message this class already has, and the other printer drivers are getting the same guard. I'm choosing to throw rather than return an empty string because callers probably treat these strings as real numbers, and a silent blank would be easy to miss.

A test should make UploadReportCmd return false and assert two things: an exception is raised, and nombre.txt is never opened. Existing callers may need a look to be sure they handle the new exception.